Two methods in the account-balance data access class copy their query result into a local variable only to return it on the next line. The task is to tidy these returns so the code reads more directly, while every caller gets exactly the same lists as before.

The first method ends its query by assigning sel.ToList() to lstView and then returning lstView. That is after the optional paging step, which applies Skip and Take only when both PageIndex and PageSize are above zero. The second method corrects DBName, opens a LINQ context through clsDAL.SetLinqTransaction, and stores the projected Code list in lst before returning it. In both cases the temporary variable adds nothing. It is never inspected, modified or logged, so returning the ToList() call directly is equivalent.

I keep the scope to these two returns and leave the paging condition, the AsQueryable call and the context setup as they are. Materialization still happens at the same point, so query timing and exceptions do not move. Because there is no behavioural change, existing tests that check the paged and unpaged row counts and the returned code list are enough. They should pass unchanged.